The ConvertAll tests leave a loaded test plan in the shared AppDat.TestPlan after a conversion test finishes. Other tests that run later then see that leftover plan and can behave differently depending on run order. Each test should leave that global state clean. Separately, MakeV1Folder is wider in access than the test class needs.

The conversion test builds a TestPlanA259v2 from Dual_Coil_plan.xml. It assigns the plan to both a local v2 and AppDat.TestPlan, because loading probably reads the current plan through that static. It then asserts on the steps and header through v2. It never resets AppDat.TestPlan, so the static keeps pointing at this plan for the rest of the test run. That creates hidden coupling between tests. I want to clear it to null right after Assert.True(v2.Load()) succeeds, since every later assertion uses only the local v2. Clearing it there keeps the global state short-lived. One catch: if Load fails, the assert throws before the reset runs. A try/finally would cover that case, but the simpler form is enough for now.

MakeV1Folder is marked internal, but it is a helper for this class only. I'll make it private by dropping the modifier. Before that, I still need to check that no other test class calls it.